The local variable names here are opaque abbreviations that say nothing about their role. In the check that blocks deleting a production group (grupo de producción), the error message object is called MsqC. Rename such locals to descriptive names so the code reads clearly, with behavior unchanged.

When cQuestions.CanDeleteGrupoProduccion reports that the row's Codigo cannot be deleted, this method builds a gsAbstractMessage named MsqC. It sets Kind to Error, sets Message to the returned errorMessage, blanks StackTrace, runs it against WindowParent and returns false. The name MsqC gives no hint that this is the error dialog, and it may even read as a typo for "Msg". The same problem shows up in sibling pages, with names like ioHbt and idHbt for the Divisas cards, odeTickets for a date-range editor, and uXTotalVentasMonth for a monthly sales total. I rename these together so the naming is consistent, using msgError here.

This is purely a rename of a method-local variable. Nothing outside the method can see it, so no other code needs to change. Every use must be renamed, including the StackTrace assignment under the existing comment, which I keep. No behavior changes: the same message still appears, and the method still returns false when deletion is refused and true otherwise. A compile and a quick check that a blocked delete still shows the error dialog is enough.